When a partial inventory push runs earlier in the day, the day's full inventory push gets skipped. This means channel managers never receive that day's complete inventory. A partial run should advance only its own partial marker, and the full push should still run that same day.

After fnPostInv, the code writes both LAST_INV_DT (the date of dtCur) and LAST_INV_DT_PARTIAL (the full timestamp) to YYINTM0105. It does this whether blPartial is true or not. The full-push scheduling probably checks LAST_INV_DT to decide whether today's full push is done. If so, any partial run that day marks the full push as finished, and OnFullInventory then does nothing. The partial look-up only needs LAST_INV_DT_PARTIAL as its starting point.

The fix is to build the UPDATE so LAST_INV_DT is set only when blPartial is false, while LAST_INV_DT_PARTIAL is always set. A full push still moves the partial cursor forward, so the next partial run starts after it. I keep adding @InvDt as a parameter in both cases. An unused parameter is harmless, and always adding it keeps the code simple. I still need to confirm that the full-push check really reads LAST_INV_DT. The test should run a partial tick and then a full tick on the same service instance. It should expect two inventory posts and one rate post for every channel manager, which shows the full push still fired after the partial.